When exactly one asset bundle is out of date, the updater still logs "Nothing need update, every assetbundles are the latest." even though it goes on to download that bundle. The message should appear only when no bundle needs updating, so the logs stop misleading anyone tracing update behaviour.

In the updater, after the bundles needing an update are counted into _totalUpdateABCount, the check for printing "UpdateData: Nothing need update, every assetbundles are the latest." is _totalUpdateABCount <= 1. That is an off-by-one: a count of one means a single bundle is pending, yet the "nothing to do" message still prints. The fix is to change the bound to <= 0 so the message means exactly what it says. I'm only touching this guard. The actual download path seems to already handle a count of one, and the launch test's scenario, where one of four bundles changes, ends with that bundle replaced.

For the test, the existing case already changes only UI/login.assetbundle, so it is the exact edge case. I'll wrap the RunUntil call in Host.CaptureLog and assert that the captured log does not contain "Nothing need update". The existing checks on the reported ratio, the version file and bundle contents stay as they are.